In the daily ad-currency shop panel, the local names mislead readers. The flag for whether the item can be claimed is called "free", yet claiming also needs a rewarded ad. The countdown target is called "last paid", yet it is the next ad date. Rename both so future edits don't misread the logic.

The refresh method reads `_shopItem.IsAvailable()` into a local named `isFree`. It uses that flag to toggle `waitPanel`, the visibility of `buyButton`, and the interactable state, which also needs `_isReady`. The name suggests the item costs nothing. What it really records is availability, and the comment already says the button only works once a rewarded ad is ready. In the waiting branch, the value read from storage under "tbs.meta.nextDailyAdCurrencyDate" becomes `lastPaid`, even though `waitCounter` counts down to it as a future date. So I rename them to `isAvailable` and `nextAdDate`. Both names match the method and the storage key they come from.

This is rename-only, so I keep every condition, the default of 0, and the `waitCounter.Set(..., true)` call exactly as they are. I'm doing the same kind of cleanup in the neighbouring purchase files, for example a panel parameter that shadowed `gameObject` and entities named like purchase history. Behaviour should not move. Existing UI checks for the available, unavailable and ad-not-ready states should pass unchanged.